The promoter credits report form no longer fits the reworked shared layer and form layout that the other report forms are moving to. It still calls the file-writing helper and the page-header routine through their old routes. It still drives a picture-box wait indicator and a picture-box menu that the new layout drops. It should build and behave like its sibling reports: same wait label, same shared helpers, same print header. Users would also like a right-click on the store list to expand or collapse every store group at once, so long lists are easier to scan.

Today the form reaches the query-dump helper as UsarCLS.GravaArquivoTexto, in both CarregaRelatorio and CarregaProdutos. It shows a PbAguarde picture box while queries run and hides it again in the Finally block. Both print routines attach Link_CreatePageHeaderArea to the link's header event. It also carries a set of PbMenu* click handlers: close the form, load products for all promoters, print products, print commissions, Excel/HTML/TXT exports for the commissions grid and Excel/HTML exports for the products grid. The sibling reports are being moved to the same new shape. PbAguarde becomes lblAguarde, the dump helper is called unqualified, and the header handler is Link_CreateInnerPageHeaderArea. In one sibling the PbMenuFim handler turns into a bar-item ItemClick handler. This form has to follow or it will stop compiling once the shared pieces and designer move.

For the helper, I import FuncoesDados.FuncoesDados so that GravaArquivoTexto resolves without the UsarCLS prefix, as the sibling forms do. I leave the other UsarCLS members alone: ConexaoDados, TemWEB, paf_nome, RotinaErro, MontaMsgErro and MontaInsertErro. Nothing says they moved. The wait indicator is a straight rename in the three places it is toggled. The DoEvents call and the cursor handling stay exactly as they are. The print routines keep building the link the same way and only point the header event at Link_CreateInnerPageHeaderArea. I still need to confirm that routine exists with a compatible signature in the shared module.

The PbMenu* handlers all use Handles clauses against picture boxes that the new layout no longer declares. Renaming each one to a bar-item handler, as the Cupom ECF form does, is one option. Here I drop them instead. That leaves PrintProduto80Col, PrintComissao80Col and CarregaProdutos(False, True) without a caller in this file, and the export calls go with the handlers. I have to check the designer and the menu wiring to see where close, print and export now come from. If nothing reaches them, those features disappear for users, and that is not acceptable. Escape still closes the form through the KeyDown handler.

The #Region blocks no longer match the grouping once handlers are gone, and the sibling forms strip theirs. I remove them all so the file reads flat. This is purely cosmetic and changes no behaviour.

The new behaviour is a MouseDown handler on GridView5. On a right-click it collapses all groups if ExpandirLojas is True and sets it False. Otherwise it expands all groups and sets it True. Any other button does nothing. I have to confirm that GridView5 is the store grid's view in the designer and that ExpandirLojas is a form-level Boolean with a sensible starting value. If it starts False while the groups are already expanded, the first right-click only expands again and the user needs a second click. The existing regroup handler expands groups after regrouping without touching the flag, so the two can drift apart. I note that as something to watch. Exceptions are swallowed because in some states there is no grid to act on, which matches the other handlers here.

A test should check several things. The report still runs with the wait label showing and then hidden, on success, on a load failure and on an exception. The query text still lands in the same dump file. Both printouts carry the inner page header. Right-clicking the store grid alternates between collapse and expand. A left-click changes nothing. Close, print and export are still reachable from the new menu.